When a stored file's name has more than one dot, such as "report.v2.pdf", everything between the first dot and the extension is lost, so the file is saved as "report.pdf". Names like these should keep their full base name, "report.v2", with only the final extension split off.

The code looks for the first dot with IndexOf and uses everything before it as the base name. The extension it keeps comes from Path.GetExtension, and that takes the text after the last dot. Since the two disagree, any middle segment falls out: "report.v2.pdf" gives dotIndex 6, base "report", extension ".pdf", and the ".v2" is dropped. The cleanest fix is to split at the same place Path.GetExtension does, so I switch to LastIndexOf. That keeps "report.v2" as the base and ".pdf" as the extension, with no separate trimming logic to maintain.

The guard stays at dotIndex > 0. With the last dot, the only dotted name it leaves unsplit is one whose last dot is its first character, like ".pdf". That name is still kept whole as the base, and an extension may be appended later. I rewrite the comments to match the new behaviour. Tests should check that "report.v2.pdf" keeps its ".v2" segment, that a single-dot name is unchanged, and that ".pdf" is not split.